Creating a System Restore point and reading the newest one are the same restore-point class, but the class is split into partial pieces. The rule for reporting a failure is therefore hard to review in one place: the detail must be the returned code, not text Windows wrote in some other language. Creation is still needed. It should report success, "System Restore is disabled" or a general failure, with a detail that reads the same on every machine. Both operations should live together as one plain class.

Right now this part of `WindowsRestorePoints` is declared `partial`. It holds the `\\.\root\default` scope, the restore-point type constants and `Latest()`. Creation lives in another partial piece, so the class summary promises a code-based failure detail that this file does not itself fulfil. I want the class non-partial, with `Create` next to `Latest` so one file carries the whole contract. Any other declaration of the class must then go away. That needs a look, because a second full declaration will not compile.

`Create` invokes `CreateRestorePoint` on the `SystemRestore` class with the description, `ModifySettings` and `BeginSystemChange`. It leaves validating the description to the provider. The return value may come back boxed as `uint` or as some other numeric type, so I take `value as uint?` first and fall back to an invariant `Convert.ToUInt32`. A code of 0 means `Requested`. Any other code becomes an eight-digit hex detail. Only the low 16 bits are compared with `ErrorServiceDisabled`, so both a plain 1058 and the HRESULT 0x80070422 map to `Disabled`. WMI, COM, access, cast and format exceptions give `Failed`, with the exception message as the detail. This is the one place where text rather than a code ends up in the detail.

Tests should pin down the mapping. A return of 0 gives `Requested` with a null detail. A return of 1058 gives `Disabled` with detail "0x00000422". A return of 0x80070422 gives `Disabled` with detail "0x80070422". Any other nonzero code gives `Failed` with its hex form. A thrown exception gives `Failed` with its message. Exercising these probably needs a Windows host, because the method talks to WMI directly.